The monthly salary calculation for the BAV input adapter is cluttered with casts that add nothing: one on the income lookup result, and one that turns that income into Betrag before its yearly amount is read. I want these casts gone, in line with the cast cleanup elsewhere, without changing any computed values.

The method fetches the GEHALT income through ModulEinkommen.getEinkommen and casts the result to Einkommen. It then casts that same object to Betrag to call getBetragJahrI for the calculation-date year. It rounds the yearly figure, divides it by 12 and rounds again. Both casts are probably redundant. Dropping the first one only compiles if getEinkommen returns Einkommen or something implicitly convertible, and I still need to check that signature. Dropping the second needs getBetragJahrI to be reachable on Einkommen, most likely because Einkommen derives from Betrag. I also need to check that. The related code drops (decimal) casts on faktor and BaseCalculator casts in two ternaries, so this is the same kind of tidy-up.

I keep the edit purely syntactic. I leave the year range of the lookup alone, and I keep the double roundDefault and the division by 12.000. The value must not change. A test should pin this down: a yearly salary of 40,000 must still give 3,333.33. If a call now resolves to a different getBetragJahrI overload, that test is what would show it.